Clear up small code-quality problems in the story script and the ball script without changing gameplay. They include a self-assignment that does nothing, local variables that hide the inherited `gameObject` member, and a stray double semicolon. These make the scripts noisier to read and draw compiler and analyzer warnings.

In `FirsfStory`, the else branch of the blur fade sets `blur.blurSize = blur.blurSize`, which has no effect. Only `blur.enabled = false` matters there, so I drop the self-assignment. `PlayAudioClip` declares a local named `gameObject`, which hides the inherited MonoBehaviour member. Inside the method that is harmless today, because `Destroy` targets the local. Still, it is easy to misread as destroying the script's own object, so I rename it to `go` and keep the behaviour the same.

The same kind of cleanup goes in `ballF`. I remove the doubled semicolon after `Random.Range(-5,5)` and rename the short `t` locals for the spawned effects to `tx`. I leave that method's own `Destroy(gameObject)` alone, since it really means the ball. These changes are behaviour-neutral, so no new test is needed. A quick play check should confirm that one-shot audio objects are still cleaned up after `clip.length`, and that the blur still switches off once `blurSize` is no longer above zero.